The embassy screen, which lists the reinforcements in a lord's embassy, and the player's own reinforcement screen, opened from the alliance home screen, show the same thing: one row per reinforcement, "(tag)name" and its soldiers, with a header of soldiers against the embassy's room. Each screen keeps its own full copy of the list-building code, so any fix or layout tweak has to be made twice and the two can drift apart. The player's screen should share the embassy screen's list, while keeping its own message, row prefab, request on open and back behaviour.

Right now EmbassyView listens for 8011 and fills its grid from the "Center/EmbassyItem" row in a private SetData. That method destroys the old rows, instantiates one per EmbassyData with the tagged name and soldier count, repositions the grid, and writes the summed soldiers against the limit into mLabCount. ReinforceInfoView repeats almost all of it. The differences are that it listens for MessageID.RECRUIT_TIME, copies "Center/ReinforceItem", sends ReinforceStatusReq for the player's uid on Enable, and takes the header count from data[1] rather than summing the rows, with data[2] as the room. Its back button also only hides itself, where EmbassyView's hides itself and shows MainUIView.

I plan to make ReinforceInfoView a subclass of EmbassyView. I could instead move the shared code into a helper that both views call, but apart from the row path and the message ID the two views already have the same Start and the same Enable/Dormancy registration, so inheritance covers more. The differences become overridable members: a virtual ListMessage (8011 by default) used for Add/Remove in Enable and Dormancy, and a virtual ItemPath used in Start. RecvMsg and OnClickBack become virtual. SetData splits into SetRows, which builds the rows and returns their soldier sum, and SetCount, which writes the header. EmbassyView still calls SetCount with SetRows' sum, so its header does not change. ReinforceInfoView ignores the sum and passes data[1] and data[2], which keeps its current header.

Some details need care. ReinforceInfoView's Enable has to call base.Enable so it registers under ListMessage, and it must not override Dormancy so that the base removes the same ID. Its RecvMsg still returns early on any other cmd. The base keeps its literal check on 8011 in RecvMsg, which is fine because the subclass overrides RecvMsg. The two views differ in UIAttribute layer (Default and Secondary), and each class keeps its own attribute. I should check that the UI framework reads the attribute from the concrete type and not an inherited one. The prefabs must hold the same child paths, namely Top/Lab_Title, Top/Lab_Count, Center/ScrollView/Grid and Top/Btn_Back, and each must have its own row item with Lab_Name and Lab_Num.

A test should cover both views. The embassy view should still sum its rows for the header against the 8011 room. The reinforce view should build rows from the ReinforceItem template and show data[1]/data[2]. Reopening either view should replace the old rows rather than stack them, closing should unregister the right message, and each back button should keep its own behaviour.